The debug step view can crash in two cases. In the default step, it crashes when the master unit at _masterUnitAddr is not present. In steps 5 to 7, it crashes when two listed devices sample the same parameter index, because the list can hold only one entry per index. The view should open without an error in both cases. An absent master should give an empty list. A repeated index should be listed once.

In the switch on cmdDebugStep.StepIndex, the loops for steps 5, 6 and 7 skip absent devices. The default branch does not. It takes whatever GetDevice(_masterUnitAddr) returns and passes it straight to SetInfoListContent. That method then calls masterDev.GetParamDispValue, so a null device probably throws. The fix is a null guard in the default branch, which matches how the loops already treat absent devices.

Inside SetInfoListContent, _debugInfoItems is a dictionary keyed by inf.Index. When step 5, 6 or 7 feeds it several devices, the second device to sample the same index makes Add throw on the duplicate key. I could re-key the dictionary per device, but the ListBox binds to this dictionary and I don't want to touch the binding or the display. So I check ContainsKey before adding, which keeps the first device's entry for each index. Using the indexer instead would quietly overwrite the entry with the last device's value. I'll update both comments to describe the new behaviour.

Tests should cover three things. The default step with no master device gives an empty list and no exception. Steps 5 to 7, with two present devices sharing an index, produce one entry per index holding the first device's description. Clicking the same step again still closes the view as before.